The `RotateStreamTakesRightAnglesOnly` test opens the sample photo with `File.OpenRead` and never closes it. The file handle stays open after the test ends, until the garbage collector gets to it. That can lock the photo file and break other tests or cleanup that touch the same file. The test should release the file as soon as it finishes, with its assertions unchanged.

Today the test opens the photo path from `Run.Photo()` with `File.OpenRead` into a local `photo` and never disposes it. Every assertion runs against that open stream. It checks that `Global.RotateStream` returns the same stream for 0 and 360, throws `ArgumentException` for -90 and 45, and for 180 and 270 yields an image whose pixel at the listed coordinates is red. Because nothing closes the `FileStream`, the handle lives on after the test. On Windows especially, that can block anything that later writes or deletes the file, and the outcome depends on test ordering.

The fix is to wrap the whole body in a `using` block on `photo`, so the stream is disposed whether the assertions pass or throw. I keep every assertion and the loop exactly as they are, just nested inside. The `rotated` streams that `RotateStream` returns for 180 and 270 are probably new streams and are not disposed here either. I am leaving those alone and keeping this change to the file handle. Whether they also need disposing still needs a look. For 0 and 360 the returned stream is `photo` itself, so the one `using` already covers that case.